When the rudder key or mouse input is let go, the rudder does not swing back to centre. It drifts toward a fixed sideways angle of about 10 degrees and stays there. The rudder should ease back to neutral, zero yaw, once input stops. The component's useClamp option should also actually control whether the rudder target is clamped, which it does not do today.

In the rudder case, part_rotation is reset to zero and only x is set to rudderAngle. The mouse or key turn is applied with RotateAround, and then localRotation is lerped toward a target whose y is Mathf.Clamp(part_rotation.y, clampValue_Min, clampValue_Max). Both bounds default to 10, so clamping 0 always gives 10. The "return to neutral" target is therefore 10 degrees off centre. The clamp also runs whether or not useClamp is set, so that flag does nothing here. I could remove the clamp from this line altogether. I would rather make the range symmetric by giving clampValue_Min a default of -10 and applying the clamp only when useClamp is true. That keeps the option meaningful and returns the target to 0 either way.

These are public fields, so values already serialized in scenes or prefabs may still hold a minimum of 10 and ignore the new default. Those probably need a look. The test should hold D, release it, wait about a second, and then check that the Jabiru_Rudder transform's local y euler angle is near 0. Unity reports eulerAngles in the 0–360 range, so a small negative yaw would read as nearly 360, and the tolerance needs to allow for that.